The care-record form for level 2–3 nursing under TT32 (PelveRo) carries a set of unused private fields in its variables region, and a related form has the same clutter. This is dead state that misleads readers and raises warnings. The forms should keep only the fields they actually use, with behaviour unchanged.

Control_Info_DieuTri_ChamSoc_Cap23_TT32_PelveRo declares a number of fields that nothing in the class seems to read or write. These are the TAG string constant, mMedicalRecord, mData (a MedicalRecord_ChamSoc_TT32), mMedicalRecord_KhamBenh, IsFirstTime, mAutoMennu_ChanTalmefenMucTieu, TenMau and IsChiaSeChoKhoa. The controls around them, such as mListViewData, CTDD_Thuoc and NhanDinhTheoDoi, stay as they are. Before deleting each field I still need a full-class search to confirm it has no uses. The partial-class designer half, event handlers wired by name and any reflection need checking too, because a hidden reference would break the build or change behaviour.

The other form has the same kind of problem with a private mData and IsStartEdit. Its doc comment says a method parameter named mData hides the field, so each mData in that method is the argument. Deleting the field is better than renaming the parameter because the field is never used. I will keep that comment accurate. The build should succeed and save/load behaviour should stay the same. A quick load-and-save of a care record on both forms is enough to pin that down.